Update in the database helper runs its statement through its own copy of the clear-execute-check sequence instead of the shared execution path. This lets its error handling and state reset drift from the other statements. Update should behave exactly like every other executed statement.

Right now Update builds the SET clause with "set_"-prefixed parameters. It then calls Clear, runs Query.execute on Command(sql) with ToParameters(values, p), and wraps the result in Check. That check requires a non-negative result and no LastException. This duplicates what Execute probably already does. It is also the only reason ToParameters takes a params array of records. I would rather fold p into values and call Execute(sql, values). Then ToParameters only ever needs a single record, and I simplify it to take one, keeping the null guard.

In the old merge, p's keys were applied after values, so they won in a clash. I still need to check whether AddFrom overwrites existing keys the same way. A where-parameter named with a "set_" prefix is the case that would show it. p is null-checked before merging. A test should cover an Update with and without where-parameters, and one with a failing statement that must still surface through Check.